The lottery reward handling reads poorly. The unit record parsed from json["lottery"]["arm"] has a name that looks like a sibling of `info`. In the boat branch, `info.code` goes through a local called `type` for no reason. Clean these up so the code reads clearly, with no change in behaviour.

In the arm branch, the record comes from json["lottery"]["arm"]. It is stored in `info1`, and its soldier type is looked up in `soldierCfg_1` by armid and level. It is then added to `propArmData` under its id. The existing comment already warns that this record is separate from `info`, and that `info.code` only feeds the card display. The name `info1` works against that warning by suggesting a second copy of `info`. Renaming it `arm` matches the JSON key and makes the split clear. In the goodstype 3 branch, the local `type` just holds `info.code` before it is added to `propBoatData`. It also reuses a name that means something else nearby, so I pass `info.code` directly.

This is a pure rename and inline. The lookup key, the assignment of `type`, and both `Add` calls keep the same values and order, so behaviour is unchanged. The name `arm` should not clash with any other local in this method's scope, but I still need to check that. No other code needs to change. A test would check that a lottery arm reward still ends up in `propArmData` with the right soldierType, and that a boat reward still adds `info.code` to `propBoatData`.